Several test classes in BLL.Tests each define their own private helper whose only job is to call Web.BeginRequest(), so that later reads come from the database rather than the context's cache. In this batch, trust and repair test class it is called NewRequest. The copies add indirection and can drift apart across files. Every test should call Web.BeginRequest() directly, so that it is obvious at each point that a fresh request begins. Test behaviour, assertions and the set of tests must stay exactly as they are.

Today this test class has a private static NewRequest method whose body is a single call to Web.BeginRequest(). The tests call it between writing through a service and reading back. The batch and batch detail tests, the quality rating and repair tests, the trust item tests, the repair item record tests and the testing report print tests all use it that way. Its summary comment explains the purpose: start a new request so the next read comes from the database, not from the context's cache. The wrapper adds no logic, no arguments and no extra state. It is only a second name for Web.BeginRequest.

The need is consistency across the test project, not a bug. MaterialMatchTests carries an identical NewRequest wrapper and is being cleaned up the same way. HeatTreatmentTests is dropping its own private Add<T> insert helper in favour of a shared Insert call. The goal is for test classes that derive from WebTest to stop keeping private one-line copies of things that already exist elsewhere. For NewRequest the shared thing is Web.BeginRequest itself. A reader who sees NewRequest() has to look up the wrapper to learn that it resets the request. Web.BeginRequest() says that where it is called.

I could move NewRequest up into the WebTest base class instead, so every test class inherits one copy. The wrapper would still add no meaning over the call it makes, and the other cleanup is moving away from private helper names toward direct, shared calls. So I am deleting the wrapper and calling Web.BeginRequest() at every former call site. It is a mechanical replacement. No test body changes except that one identifier, and the order of the calls relative to the service calls and assertions must stay exactly as it is. Several tests depend on the reset happening after a write and before a read. Examples are the UpdateBatch, UpdateBatchIsClosed and UpdateBatchReportFeedback sequence, the partial versus full batch detail updates, and the trust item update where BatchDetailId must stay unchanged. If a reset moves or disappears, a read could return a cached entity and the test would pass for the wrong reason.

One spot needs care: the trust item test. It inserts rows through Funs.DB directly and calls SubmitChanges before its first reset. That reset still has to follow the SubmitChanges so that the service reads fresh data. It is a straight swap there as well. I also need to make sure no call site is missed. A leftover NewRequest() would not compile once the method is gone, so the build will catch it. The AddJoint helper just below, and the other private helpers, stay as they are.

Nothing else in this file needs to change. The matching cleanup in MaterialMatchTests follows the same pattern. Any other test class with its own NewRequest-style wrapper probably deserves the same treatment, but I still need to check which classes have one.

No new test is needed, because this is a refactor of test code itself. The existing tests are the check. Every test in the class should compile and pass with the same assertions as before. In particular, the ones that verify persisted state after an update or delete should still see database values, not cached ones. If any of them starts failing or passes suspiciously, that points to a reset that moved or went missing in the replacement.